In the adaptive-learning version of planet 185's satellite-dish game, the player cannot actually hold the dish's button or tap submit. Both need to be drawn at a usable size and place on screen and respond to real presses, as the other planet-185 games should.

Right now the scene list in this file does not register P23_GameManager_185_AL at all. The game has a rotateSaterlliteButtonObject and a submitButtonObject, but nothing gives them a size, a screen position, a collider, or press and tap handlers. The tests call OnPressingMovingSaterlliteButton and the submit handlers directly, and the adaptive-learning one sets the dish's rotation by hand. A real player gets nothing. The normal P23_GameManager_185 has the same gap, so I'm giving both the same setup. DishButton sizes the dish button, puts it in the lower left, and gives it a collider and an event trigger for press and release. SubmitLowerRight puts submit in the lower right and makes it tap to OnClickSubmitButton. I'm writing these as shared helpers rather than inline code in each scene.

P23GameScript is different. Its code moves submit in and out, so it needs a raised row instead. The box collider is only added if the button has no 3D Collider, so an existing 3D one is kept. The tests should press where the buttons are drawn, through the UI camera, and check that the dish turns and snaps.